The per-frame pose code in Character is hard to follow because its local variables are named after things they do not hold. The 0–1 value driving spine straightening, iris and eye scaling, mouth growth and look-offset fading is called rayOffset, though it is a body tilt. The two spine "right" vectors are z1 and z2. The cannon pose reuses iris1pos for a value applied to every eye. The playing flag takes six lines to compute. I want clear names and simpler code here, with identical behaviour, so the next person tuning these animations can read it.

Right now the update code takes the angle between world up and u with Vector2.Angle and maps it through Mathf.InverseLerp(0, 90, …). The comment above it already describes this as the tilt from world up: 0 at upright, 1 at 90° or more. The variable holding it is called rayOffset, though, and that name says nothing about tilt. The value then drives several things. It lerps each baseSpine bone's localRotation toward identity. It blends every iris scale toward 0.65. It blends eye scales toward (1.1, 0.95, 1). It scales the mouth from zero to mouthScale, using tilt * 3 so the mouth is full size by about 30°. It fades the look offset to zero. Every one of those call sites reads as if a ray were involved. I'm renaming it to tilt so the code matches the comment.

The playing flag starts as true and is then set to false when GameplayManager.Instance.GetState() is not GameplayState.playing. That is the same as assigning the equality comparison directly. I'll collapse it to one line and keep the name, because later code presumably still reads it. This works because the state check still runs exactly once, at the same point, just as in the six-line version.

In the bend-offset block, z1 is spine1.right and z2 is spine2.right. Their difference, scaled by 0.7 and shifted by offsetMod, becomes the two part offsets. I'll call them boneRight and restRight. The second name is my reading that spine2 is the reference the bend is measured against. That reading is probably right, but I should confirm it against where spine1 and spine2 are assigned before I settle on it. The arithmetic stays the same, including the Vector3-to-Vector2 conversion that drops z.

In the cannon branch, a fixed iris position of (0, 0.15, 0) is stored in a variable called iris1pos. It is then written to the left eye, the right eye and all additionalEyes. The name suggests it belongs to the first eye only, and it also echoes the different iris1pos computed in the update path. irisPos is more accurate and prevents anyone from confusing the two. I'm deliberately not touching the Vector2-from-Vector3 assignment or the fixed transform.localScale stretch. The goal is readability, not a change in the pose.

The alternative would be to pull tilt computation and eye scaling into helper methods. I'm leaving that out. Every use is local to this method, and the comments already explain the mapping, so renaming in place keeps the cleanup easy to verify. The same kind of cleanup probably belongs in neighbouring classes too. Any public member renamed there, such as a misspelled tick method, needs its callers updated in the same pass so the project still compiles. Nothing public in Character changes, so nothing outside this file depends on these locals.

Since behaviour should not move, a test should pin down the pose outputs at a few tilts. Upright (tilt 0) should leave the iris at irisScale, the eyes at vectOne and the mouth at zero scale. A 90° or greater tilt should give an iris scale of 0.65, an identity spine localRotation and a zero look offset. A tilt around 30° should already give the full mouthScale because of the * 3. The cannon pose should place every iris, additional eyes included, at (0, 0.15), and leave transform.localScale at (1, 1.2, 1.2). Comparing these values before and after the rename is enough.